Store items that are meant to pay out in soft currency for watching a rewarded video currently hand over the currency as soon as they are bought, and no video is ever played. Players get the reward for free, and the ad revenue these items should bring in is lost. The wanted behaviour is that buying such an item plays a rewarded video and pays the currency only once that video has been watched. When no video can be shown, the purchase gives nothing and the wallet stays unchanged.

At the moment the video-to-currency store item implements GivePurchaseImpl by calling EarnOfCurrency on the current user's wallet with CurrencyName and Quantity, and it returns that result. The "video" part of the item never happens. Whatever purchase flow calls GivePurchaseImpl therefore treats the grant as immediate and unconditional.

I will make GivePurchaseImpl find an ads addon that can show a video right now. I take the first IRevenueAdsAddon from GameApp.Instance.GetAddons whose CanShowVideo is true and call ShowIncentivizedVideo with ProductName as the placement. The wallet credit goes into its completion callback. If no addon can show a video, the method returns false, so the purchase probably counts as not given. I am choosing any addon that can show a video over hard-wiring the IronSource one, so the item stays independent of a specific provider. The return value of ShowIncentivizedVideo becomes the result. That means success now means "a video was shown" rather than "currency was earned". I should check how the backend reacts to false, and whether it raises a success popup before the callback fires.

The test must pin down both paths. It loads the "VideoSoft" item and goes through RevenueInAppBackendAddon.BuyProductID. With ADS_VIDEO_AVAILABLE set to "0", the Soft balance must stay unchanged. With the variable cleared, the balance must grow by exactly item.Quantity, and the current popup must be B16_PurchaseSuccess. This relies on the test ads stub firing the completion callback synchronously, which I still need to confirm.